Computing the clash extents for the round-beam tool, with pipe 101 around pipe 102, leaves detail lines in the model: a leftover debug step draws pipe 102's lengthwise edges in the plan. Measuring extents should only read geometry and leave the model unchanged. Without a guard, stray lines can build up in users' drawings.

The extents come from AutoRoungBeamManager.GetMaxMinPoint, which reads pipe 102's edges to find the min and max points of the clash. At some point a debug step drew those lengthwise edges as detail lines. That is a visible side effect of a call that should only read. Whatever that step is, the check needs to be on the observable result, not on how the method is written inside. I also need to look in GetMaxMinPoint and its helpers for any drawing call that is still there.

The test should parse the model file and build the manager with element 101 as the moving pipe and 102 as the obstacle. It counts the non-type elements with FilteredElementCollector before and after calling GetMaxMinPoint and asserts the two counts are equal. Counting all instance elements, rather than only detail curves, also catches any other stray element the method might create. The returned points are not checked here, because this test is only about leaving the model untouched.